After using Go To on a book sheet, the grid scrolls to the target cell, but the highlighted selection stays wherever it was before. The cell just gone to should become the highlighted selection, so the user sees one consistent position and doesn't act on stale cells.

Right now, when frmGoto returns OK, frmBook calls ShowActiveCell to center the view on the new active cell. Then it calls UpdateTextFormula and VST.fMainForm.UpdateSheetCellPosition. Nothing touches the selection, so the old selected range stays highlighted while the active cell has moved somewhere else. The fix is to clear the sheet's selection and add a one-cell selection at ActiveRowIndex and ActiveColumnIndex. That has to happen before ShowActiveCell and before the formula and position updates, so anything reading the selection sees the new cell. I keep it inside the existing OK branch, so a cancelled Go To still leaves everything untouched.

frmFind has the same gap after SetActiveCell. There I do the same clear-and-add and also refresh the text formula. While looking at frmGoto, I also see that a typed row is taken as 0-based while the list and row headers are 1-based. I subtract one and clamp the result at 0. A test should check that after Go To, the selection is exactly the target cell. It should also check that typing row 1 lands on the first row, and that non-numeric text lands on the first row.